The I/O shortcut menu opened from the io_but button has entries (I/O Interface, import and export text, open template, import a template from the database, reset/clear the map database, and two more) that do nothing when clicked. Users have to open the full I/O screen and find the same action there. Each menu entry should do exactly what the matching button on the I/O screen does. The I/O Interface entry should open that screen itself.

The main form already sends I/O actions through process_io_screen with a numeric code. On the I/O screen each action button stores its code in Tag, and clicking it sets gp_return from the tag and closes the form. So the dispatcher is already the one place where these actions are handled. The shortcut menu items have no Click handlers at all, which is why nothing happens. I'll add one handler per item that calls process_io_screen with the same code the matching I/O screen button carries: 8 and 9 for the two items named only ToolStripMenuItem1 and ToolStripMenuItem14, 5 for Import Text, 97 for Export Text, 10 for Open Template, 39 for the database template import, and 707 for the reset. I could open io_form and fake a button press, but that would flash a dialog and depend on gp_return and hold_io_tab. A direct call keeps the menu and the screen in sync through one code path. The I/O Interface item is different. It should clear the list/block stats the way other entry points do and then call open_io(""), not dispatch a single code.

I still need to check each code against the Tag values on the io_form buttons, because a mismatch would silently run the wrong action. The two unnamed items are the easiest to get wrong. A test should click each menu entry and confirm that it behaves the same as the corresponding I/O screen button, including cancel paths such as closing the import dialog.